The local in GetDeviceID is called `anid`, a name that hints at some other identifier and says nothing about what the method returns. Readers should see at a glance that it holds the device ID, with the method's behaviour left exactly as it is.

GetDeviceID starts with an empty string, tries DeviceExtendedProperties for "DeviceUniqueId", base64-encodes the byte array if found, and returns the string, or empty otherwise. The variable holding all this is `anid`, which suggests a different kind of identifier and misleads anyone reading the method. Renaming it to `deviceID` matches the method name and the comment about fetching the device unique ID. Alongside this, other files get similar cleanups of unclear locals and lambda parameters.

This is a pure rename, so the empty-string check, the TryGetValue call, the cast to byte[] and the return value stay untouched. The guard `deviceID.Equals(string.Empty)` is always true at that point and could be dropped, but that would be a behaviour-adjacent edit, and I keep this change limited to naming. No callers are affected because the variable is local. A test only needs to confirm that the returned value is unchanged: empty when the property is missing, base64 when it is present.